When a player uses the Boom or Chance prop, the coin cost is always the classic-mode price, even in a marathon room. Marathon mode should charge its own price for these props, so each mode's prop costs match what it is meant to charge.

In the paid branch of both prop handlers, the code calls GameEntry.GM.PlayerInfo.UsedCoin with GlobalData.ClassicBoomMoney or GlobalData.ClassicChanceMoney. It does this no matter which mode the room is in, so marathon players pay classic prices. The success callbacks, PropLogic_Boom(CorrectId) and PropLogic_Chance(CorrectId), are fine. Only the amount is wrong. I will choose the price from GameEntry.GM.CurRoom.GameMode. If it equals GameModeType.MarathonMode, the call uses GlobalData.MarathonBoomMoney or GlobalData.MarathonChanceMoney. Any other mode keeps the classic price. I am not adding per-mode prices for Challenge or Duel, because no constants exist for them. I also still need to check that the marathon constants exist in GlobalData.

This reads CurRoom, which assumes a room is always set while props can be used. That seems likely, but it is worth confirming. The ternary is the same in both spots. A small helper would keep the two from drifting apart, but two call sites hardly need one. A test should check that a marathon room deducts the marathon amount for each prop and that a classic room still deducts the classic amount.